The UK holiday provider gets two things wrong. When Christmas falls on a Saturday, only a Christmas substitute day appears on the 27th, with no Boxing Day substitute on Tuesday the 28th, so years like 2021 are missing a bank holiday. Also, GetHolidays(year) lets holidays from the next year's 1 January into one year's results. Per-year results should contain only that year's dates, and a Saturday Christmas should give both substitute days.

Today the substitute loop handles a Saturday Christmas by adding only "Christmas Day (substitute day)" on the 27th. The comment above the loop even says a Saturday Christmas adds no Boxing Day substitute. That is wrong. Boxing Day then falls on Sunday and moves to the next free weekday, which is Tuesday the 28th. I'll add a "Boxing Day (substitute day)" entry on 28 December inside the Saturday branch. It goes through the same from/to bounds check as the other entries, and I'll rewrite the comment to match. The Friday and Sunday branches stay as they are.

The second problem is in GetHolidays(int year). It passes new DateTime(year + 1, 1, 1) as the upper bound. The comments in other providers say that bound is inclusive, which would let next year's New Year's Day show up in this year's list. I'll end the range at 31 December of the same year. The clamp to 1..9998 stays, and I'll reword its comment because it no longer exists to keep year + 1 valid. The other providers have the same GetHolidays and need the same bound change.

Tests should check that every holiday returned for 2024 falls in 2024. They should also check that 2021 contains both 2021-12-27 Christmas Day (substitute day) and 2021-12-28 Boxing Day (substitute day).